The purchase-report code in ShopHistory calls its scheduling and coroutine helpers in a long-winded form. It names the helper class with global:: and wraps every method in an explicit Task or CoroutineTask delegate. This makes simple lines such as "retry every 30 seconds" hard to read. The calls should read as plain extension calls on the component, matching the other network reporters. Behaviour must not change.

Right now ShopHistory reaches the MonoBehExtensions helpers through fully qualified static calls. Reinvoke, CancelInvoke, StartCoroutine and StopCoroutine each take the component and a freshly built delegate. Those helpers are probably extension methods, so each call can be written as this.Reinvoke(Timeout, 10f) or this.StartCoroutine(SendBuys), and the method group converts to the delegate type by itself. RunHistory, BillboardGetter, StatsGetter, SurveyManager and SurveyRewardReporter get the same cleanup, so this file should match them.

The logic stays exactly as it is. SendBuys arms a 10-second Timeout before yielding on the request, and cancels it only when there is no error and the text is non-empty. Timeout stops SendBuys and clears waitingForResponse. TrySending starts SendBuys and cancels its own retry when connected and idle; otherwise it re-arms itself for 30 seconds.

One risk needs checking. With the explicit this receiver, could StartCoroutine or StopCoroutine bind to Unity's own MonoBehaviour methods instead of the extensions? For the compiler to fall back to the extension, none of the MonoBehaviour overloads can accept a method group, which still needs a check. CancelInvoke also has a built-in overload, so it is worth making sure the extension is the one chosen. Otherwise stopping and cancelling by delegate could silently stop matching the running coroutine or pending invoke.

A test should pin down four things:
- A timeout stops the send and clears the busy flag.
- A successful reply cancels the pending Timeout.
- An offline attempt schedules exactly one retry.
- A later successful start cancels that retry.